The code carries dead locals and redundant assignments that compiler and analyzer warnings flag. Examples are a value copied into a second variable only to be returned, and the executable path read into a local and then discarded. This noise hides real warnings. Cleaning it up should leave behaviour unchanged.

In this file, `myIntToStr` builds `temp` by prefixing "00" to the number and keeping the last two characters. It then copies `temp` into `ret` and returns `ret`. That copy adds nothing, so returning `temp` directly keeps the result the same: "07" for 7, "23" for 123, "-5" for -5. `InitIniVariable` declares `temp` only to store `Application.ExecutablePath`, which is never used afterward. Reading the property probably has no side effect we rely on, so both the local and the read can go. The INI key strings must stay exactly as they are, because they match files already on disk.

The same sweep applies in the other files. Redundant `str`, `exc` and rectangle temporaries go. Null assignments that are overwritten before use go. Single-use size and padding locals collapse into direct assignments. No test needs new coverage. Existing behaviour of `myIntToStr` and the INI keys should simply keep passing, and the build should show fewer warnings.